The per-role zone dan record cannot remember whether the role has already worshipped today, already claimed today's reward, or claimed a given weekly rank reward. Without that, the new zone dan commands cannot stop players from claiming these rewards more than once.

The role's zone dan info stores its fields under short keys through helpers such as CompareSetInt on "p4". It already has a ClearWorship method described as "今日膜拜", but it keeps no flag for having worshipped. The worship and daily-reward commands need to check and set a once-a-day marker, and the weekly rank rewards need one marker per ZoneDanRankBonusConfig id. I add two boolean properties, IsWorship on "p5" and IsDailyReward on "p6", built on GetBoolean and SetBoolean. For the rank rewards I add IsRankReward(id) and SetRankReward(id), keyed "r" + id. A keyed map avoids a fixed field for every bonus row, and the rows can change.

The daily flags are useless if they never reset. ClearWorship, and whatever clears the week, probably need to reset "p5", "p6" and the "r" keys. I still need to check that. I also need to confirm that "r" cannot clash with any existing key. Tests should cover three things: a second worship or daily claim on the same day is refused, each rank id is tracked on its own, and the flags are clear again after the reset.